Several bugs in the matching room need fixing. A friend whose avatar index is 0 breaks the friend list, because the lookup goes one below the start of the image array; such friends should get a default avatar, as they already should in the room friend list. When a room-master message arrives for another player, my own start button wrongly changes to "开始匹配". Tapping a user slot again and again stacks duplicate info handlers. The user count also drops when it shouldn't.

When a friend entry is built, the code indexes PlayerImg with UserImg - 1. A user whose UserImg is 0 (probably unset) gives index -1 and throws, so that friend entry never fills in. I'll map 0 to index 18 as a fallback avatar, the same as the room friend list in the other panel does with userimg. I still need to check that PlayerImg has at least 19 entries everywhere it is set up. The HeadPortrait assignment that uses data.MyUser.UserImg - 1 has the same risk, but I'll leave it alone for now.

In the handler that reads RoomMaster, any user flagged as master sets StartMatching's label to "开始匹配", even when that user isn't me. I'll guard this with userID == data.MyUser.ID so only the local player's button changes. The else branch stays as it is.

The user-slot setup calls AddComponent<Button>() every time it refreshes. That either fails because a Button already exists or piles up listeners. I'll reuse the existing Button if there is one, clear its listeners, and then add the single ShowUserInformation callback. Finally, the UserNumber decrement sits outside the block that actually removes a user, so it runs even when nobody was removed. I'll move it inside that block.

To test, I'd check four things: a friend with UserImg 0 shows the fallback sprite, another player becoming master leaves my button text unchanged, repeated refreshes open one info panel per click, and UserNumber changes only when a user is really removed.